The module save routine in the security controller reloads the persisted module to find roles, security categories and actions that the caller has dropped. It keeps that reloaded copy in a local named `oldModule1`. The name is vague and its numeric suffix hints at a sibling variable that does not exist, so readers stop to work out what it holds. We want a clearer local name that says this is the stored state being compared against the incoming module. Behaviour must not change. This is part of a broader naming cleanup across the security code.

The update path calls `Load(connection, module.Id)` and keeps the result in a local called `oldModule1`. That snapshot then drives three deletion passes. Each pass walks one of its collections backwards: Roles, SecurityItems, Actions. If the incoming `module` has no element with the same Id, the pass calls the matching data class's `Delete` (`RoleData`, `SecurityItemData`, `ActionData`). The variable is the "before" side of the diffing logic. Still, "old" plus a stray "1" reads like a leftover, and it invites the question of whether an `oldModule` or `oldModule2` lives somewhere else. Naming it `storedModule` says what it really is: the module as it currently sits in the database.

I'm doing a pure rename, not reshaping the loops. I'm not extracting a helper for the three near-identical deletion passes, and I'm not changing the reverse iteration. That would be a behavioural refactor and belongs in its own change. Keeping this mechanical makes it easy to review. It also matches the other rename going in alongside it in the authentication code, where `u`, `modulecontrol`, `Context` and `index2` get descriptive names. All nine references, in the loop bounds, the `Exists` lambdas and the `Delete` arguments, must change together, or the build breaks. The new name must not shadow anything already in scope in this method, which is worth a quick check.

Nothing observable should change. The same records get deleted under the same conditions. A test for this is mostly regression: save a module after dropping one role, one security item and one action. Confirm that exactly those three are deleted and the rest are kept, just as before.